The frame-received handlers across the debugging BLL classes are named with the misspelling "Recieved". Other identifiers have similar typos, such as "Procotol", "Sepical", "Josn", "Cancle" and "QuerypPostion". These misspellings make the code harder to search and read. They should be corrected consistently everywhere without changing behaviour.

In this class the handler that processes incoming seventh-layer frames is called DataRecieved. It is registered with FrameHandler.RegisterFrameReceivedHandler<ComFrameModel> only when PortSever is non-null and its ConnectEntity is open, and SendMcuVer is called right after. The name breaks the framework's own "Received" spelling. A search for "DataReceived" misses it, and the same typo is repeated in the BLE, WiFi, DorriLix and CAT BLL classes. I am renaming the method to DataReceived and updating its registration site in the same edit so the delegate still resolves. The method is private, so outside callers should not break. I still need to confirm there is no reflection, string-based lookup or unregister call that uses the old name.

I am fixing the related typos in the same sweep rather than one by one. These are RecvDebugProcotol, RecvSepicalSubCmd together with CatCmdCommon.SepicalSubCmd, QuerypPostion, isCancleInput and GetRemoveNullJosnStr. Each renamed member has to change at its definition and at every caller. Because some of them are public, such as QueryPosition and probably the base-class helper and the CatCmdCommon member, callers in other projects or XAML bindings may need updating too. A build that compiles cleanly is the main check. A smoke test that opens a port and confirms frames still reach DataReceived would pin down the handler registration.